The screen code that builds the on-screen buttons is hard to follow because the local variables holding them have names that say nothing about their purpose. The loop that makes one button per category and the two places that make a button for each chosen extra all use these unhelpful names, which slows anyone reading or changing them. I want the locals renamed so the code says what each button is for: a category button or an extra-option button. Nothing visible may change. Each button must look the same, carry the same name and text, and fire the same click handler.

The category code walks the rows of the "maincat" table. For each row it builds a Button with the perple background at 85 by 52 and the category text in bold Arial 9. It names the button "Menu" plus the row index, hooks NewMenuButton_Click, and adds it to flpLeftCat. Two other places build extra-option buttons the same way. Each picks the sp image when isSpecial is true and btn_green otherwise, sizes the button 93 by 60, sets the text to strName and the Name to strId, hooks contRightInsertButtonMinus_Click, and adds it to flnextraitem. The logic is fine. The local names are the trouble: buttonxul and buttonxulPic tell a reader nothing, and buttonxulPic even suggests a picture, which is wrong.

So the need is readability, not behaviour. I'll rename the category local to catButton and both extra-option locals to extraButton. That matches what the comments already say: the category buttons are named by position, and the extra buttons carry the extra_option row id. I'm tidying other cryptic locals elsewhere in the same pass, for example s1 to sKeyText, di to WM_KEYDOWN, cc to nKeyCode, myq to dQty, myt to dItemTotal and nItem7 to tableId. Using plain descriptive names here keeps this file in line with that work.

I'm deliberately not touching the values assigned to Name or Text, nor the handlers. The comments say NewMenuButton_Click reads the category from the button text and contRightInsertButtonMinus_Click uses the Name to find the chosen extra. Changing either would be a behaviour change dressed up as a rename. I also considered folding the two near-identical extra-button blocks into one helper, since the code clearly invites it. But that changes structure, and the blocks differ slightly in their comments and surroundings. I'd rather keep this step a pure rename and leave any merging for a separate, reviewable change.

The two extraButton declarations share a name, and they build in their own scopes, probably separate methods; the second sits just before a return of true. I still need to check that neither scope already declares catButton or extraButton, and that no nested block redeclares them, since C# rejects a local that shadows another in an enclosing scope. I'll also look for the old names in comments, string literals or designer files. As locals they shouldn't leak anywhere, but a stray reference would break the build or leave a confusing comment.

Nothing outside these methods should need to change, because the renamed identifiers are locals. The "Menu" + catRow naming, the sp and btn_green choice, the sizes, the fonts, the FlatStyle and border settings, and the panels the buttons go into all stay exactly as they are.

A test should pin down that the generated controls are unchanged. After loading categories, flpLeftCat should hold one button per "maincat" row, named "Menu0", "Menu1" and so on, with the category text, and clicking one should reach NewMenuButton_Click. After loading extras, flnextraitem should hold buttons whose Name is the extra_option id and whose Text is the extra name. Special extras should get the sp image and the others btn_green, and a click should reach contRightInsertButtonMinus_Click. A clean compile plus those checks is enough to show the rename is behaviour-neutral.